The JSON serialization interface in namespace braroZo takes an IPropertySet in DeserializeJSONObject (and probably in other calls nearby), but that type is declared nowhere the file can resolve. The interop declarations should compile with a type those calls can pass, without inventing an interface id.

DeserializeJSONObject takes its first argument as IPropertySet, marshalled as an interface. The other interfaces in this file carry ComImport, TypeIdentifier and a Guid, but for the property set I have no interface id to put on it, so I can't declare it that way honestly. No caller reads a member of it either. The smallest fix is a plain public interface named IPropertySet in the same namespace, with no members and no Guid or ComImport attributes. It gives the signatures something to bind to and claims nothing I can't back up. A doc comment will say why it is empty.

Because it is not ComImport, callers have to pass an object that implements this managed interface. I still need to check that every call site passes such an object. It also stays public on purpose, since a type used in the signature of a public interface has to be at least as visible.

A test should confirm that the project builds and that the IPropertySet parameter of DeserializeJSONObject resolves to the new type. It should also check that the type has no members and no Guid attribute.